The order packing view refers to product-type and delivery-method enum members by names that no longer match the shared enums, and other pages each use their own names for the same values. The view should build again and keep showing serial numbers only for product lines and tracking only for express deliveries.

When a packing order is selected, the handler keeps only the `_orderPackingDeives` rows whose `ProductType` is `ProductTypes.Machine` and whose `PackingOrderNo` matches, and then clears `_productDeviceInfo`. After loading the detail, it calls `GetLogisticAsync` only when `DeliveryMethod` is `DeliveryMethods.Express`. The same concepts are spelled differently across the workbench and todo pages: Machine, Equipment and Device for whole units, and Parts or AccessoriesAndFittings for accessories. The enums these pages share probably use `Product`, `Accessories`, `ExpressDelivery` and `SelfPickup` now, so these older names need a check against the enum definitions.

I'll switch this view to `ProductTypes.Product` and `DeliveryMethods.ExpressDelivery`. I won't add alias members, because two names for one value would keep the confusion going. The meaning stays the same: serial numbers come only from whole-unit lines, and tracking is fetched only for express deliveries. The sibling pages get the matching renames. A test should pin down three things. Selecting a package lists serial numbers only from Product rows of that package. Accessory rows add none. Logistics are requested for express deliveries and not for self-pickup.